The connect path in the MtProto client is hard to follow because the pieces that run after the start marker is sent carry opaque three-letter names: cdv, cdt, cdu and cds. Reading a stack trace or stepping through a failed connect tells you nothing about which step you are in. This is especially true for the branch that turns a dead socket into "Unable to connect". The wanted outcome is that these classes have names saying what they do: the liveness check, the success and failure results, and the connected-state log formatter. Behaviour must stay exactly the same.

Today, after the start byte 239 is sent through Transport.sendAsync, the binder handed to cdw is an instance of cdv. Its Invoke checks whether the socket is connected and traces "(%s) Is socket connected? %b" by wrapping the kprintf function in cds. On success it calls x.startCheckAlive and returns Ok(null) through cdt. On failure it returns the fixed "Unable to connect" error through cdu. cdt and cdu are identical in shape: each holds a result and calls ctxt.OnSuccess with it. Only their role at the call site tells them apart. That is the reason to give them separate role names instead of merging them into the generic value-returning helper that sits beside them.

I am renaming cdv to CheckSocketAlive, cdt to ReturnConnected, cdu to ReturnConnectFailed and cds to SocketConnectedLogFormat. cdv is a partial class split across two files. The field and constructor declaration lives here, and the FSharpFunc base and Invoke live in the other file, so both declarations have to change together or the build breaks. The constructors get renamed with their classes. The three construction sites in the Invoke body get updated, as does the new cdv(x, s) in the marker-send step and the doc comment on cdw that mentions cdv.

I am leaving cim, cdw and RollbackContinuation alone. This step is about the liveness check only, and widening it makes the change harder to review. I could also replace cdt and cdu with the generic returning helper, but that would change which types appear in traces without making anything clearer.

No logic changes. The marker byte, the log text, the startCheckAlive call and the error message all stay the same. Because these classes are internal, callers outside the assembly are probably unaffected, but I should search for any other reference to the old names, including reflection or serialization tied to the [Serializable] types nearby. A test should confirm that a live socket yields Ok after the marker send, and that a socket the server drops yields an Error whose message is exactly "Unable to connect".